The card sync and the balance syncs move their "since" watermark to the time the run finishes. An ERP row that changes while a run is underway gets skipped for good. Rows that change mid-run should be picked up by the next run. The tests need to prove this.

Each sync reads its watermark from the ini file and asks the ERP through StokKartiListesi for rows changed since that date. Afterwards it writes DateTime.Now to stokdate, bakiyedate or tumbakiyedate. Because that time is taken after all the hub POSTs, any row edited after the ERP query and before the write ends up older than the new watermark, so the next run never sends it. The fix is to record the time just before the ERP is asked and write that value instead. A row that was already sent may go out twice, which is harmless. A row is never lost. The existing rules still apply. The watermark only advances when nebimSonuc.State is true, and it advances even when individual POSTs fail.

The current tests make their ERP change between the two runs, so they cannot tell these two behaviours apart. I'm adding RunWhileErpChanges to the test harness. It takes the Hub lock on a background task so the hub's answers are held back. About half a second in, after the sync has queried the ERP, it applies the change. It keeps holding long enough that the run finishes after the edit. The card and balance tests then assert that the second run sends only PN2002 or GM3003-003-0. With the old end-of-run watermark, that second run would send nothing.